After a sample results reload fails on the background worker, the error is rethrown on the UI thread instead of being reported to the user. When a unit is selected, the unit column should be applied to both measured and modeled results, and any resulting warnings shown.

At the moment, the UI-thread continuation of the reload rethrows any exception caught on the worker. The comment says the finally block still clears the block flag, but a throw exception there surfaces as an unhandled error on the UI thread rather than a message the user can act on. I want to report the error through Messaging.LogAndShowErrorMessage and return early. That still goes through the finally, so later reloads are not locked out, and the stale results fields are left untouched. A test should pin down that a worker exception produces a logged and shown error, and that a second reload afterwards is not blocked.

On success with m_selectedUnit set, the code calls AddUnitColumn(m_selectedUnit). I want to call AddUnitColumn once for m_sampleMeauredResults and once for m_modeledResults. The messages from the measured call go to View.AddMeasuredWarnings. The modeled call's return value is not used. I still need to confirm that an AddUnitColumn overload taking a results collection and returning a list of strings exists with those semantics, and that it reads m_selectedUnit itself.